The siege code is noisier than it needs to be. The angle used for the wave's approach direction is computed with a cast that does nothing useful, and the assault HUD text goes through a temporary variable that is used only once. The same pattern appears in the director's spawn-sector code. I want these spots simplified so they read cleanly. Spawn directions, the direction marker and the HUD text must not change.

The direction helper in SiegePresentation computes `state.Id % 360`, casts the result to int, adds `90 * ((state.Wave - 1) % 4)` and multiplies by `Mathf.Deg2Rad`. SiegeDirector computes the same base sector into a float using `siege.Id % 360L`, which suggests Id is probably a long. The remainder always has magnitude below 360, so the int cast cannot lose anything. The sum is promoted to float once it meets `Deg2Rad` (or the float `90f` in the director), so the cast only adds clutter. I remove it in both places in the same pass. Both sites must keep the identical formula so the HUD marker points where enemies actually spawn. A negative Id produces a negative remainder with or without the cast, so that case behaves the same. The documented examples, 45 on wave 3 giving 225° and 100 on wave 2 giving 190°, still hold.

The Assault branch stores `WaveSize(...)` in `raidWaveSize` only to use it once in the interpolated detail string, so I inline the call. The director's `CharacterDrop` lookup gets the same treatment with a null-conditional call. A test should pin the unit vector for a few Id and wave pairs, including the 225° example and a negative Id. It should also check that the assault detail string still reads "fallen/size defeated".